The SQL-literal helpers in the data access class produce bad fragments in several cases. Date values for SQL Server take their text from the machine's culture. MySQL text literals keep backslashes that MySQL treats as escapes. The numeric check accepts strings with no digits at all. Decimal values are cast to int on SQL Server, which loses the fraction. Each case should produce a correct literal whatever the culture or input.

In the SQL branch of the date helper, I concatenate the DateTime `d` directly, so its text follows the current culture and may not match what CONVERT style 20 expects. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss". `parsetext` only swaps apostrophes for a typographic quote. Under MySQL's default mode a backslash in the data escapes the next character, so for Dbtype "MYSQL" I'll double backslashes first, leaving other databases untouched. The numeric validator returns true for an empty string or a lone "-" because the loop never rejects anything. I'll count the digit characters and require at least one.

The SQL number branch always wraps the value in `cast(... as int)`, which truncates decimals. Rather than switch to a decimal cast, whose precision I'd have to choose, I'll keep the int cast only when there is no "." and otherwise emit the value as is. Tests should cover: a date under a non-invariant culture; a MySQL string with backslashes and quotes; "", "-" and "." rejected by the validator; and "1.5" passing through unchanged on SQL.